The wrapper classes around the native LAN-device library carry needless noise. There are temporaries that are declared and then returned at once, a pointer copied only to be null-checked again, a variable set to null and then assigned, and a redundant pointer cast. The code should read plainly with no change in behaviour, so that real logic is easier to review.

In the utilities wrapper's cleanup, the code already checks pLDU against null. It then copies it into a local `utils` and checks that copy again before passing it to NativeHelpers.DeleteObject with the flag 1U. The second check can never fail, so I can pass pLDU directly and keep the outer guard and the reset to null. In the test-status setter, `tsc` is declared null and assigned on the next line; I'll initialise it in the declaration. After keyExchange, the buffer is handed to NativeHelpers.Delete through an explicit `(void*)` cast. `key` is probably already an unmanaged pointer that converts implicitly. Before I drop the cast, I still need to confirm that no other Delete overload would be picked instead.

The same pattern runs through the device and IP-configuration wrappers. Each string getter builds `new string(NativeHelpers.FromBytePtr(...))` into a local `s` and then returns it. I'll return the expression directly in each of them. None of this should alter behaviour, so the check is that the project still compiles. Existing tests of the getters, of disposal, of setTestStatus and of keyExchange should still pass unchanged.